The main scene and the fishing scene each build their own playable setup (Program object, player, shared UI, HUD, photo parts), and the copies have drifted. The fishing scene never sets the cull distance's detail layers. Both should share one setup that stays in step.

Today `MainScene` and `Fishing` each create "/PROGRAM" with `Program` and `CullDistance`, then call `Player`, `SharedUi`, `Hud` and `Photo`. Only `MainScene` sets `CullDistance.DetailLayers` to the "details" mask after `Player()`. I'll move that sequence into one `Playable` method in the shared build class and call it from both scenes. That fixes the drift and keeps "/PROGRAM" first, so `Program`'s Awake still runs before any other component's. `Fishing` now gains the detail-layer setting. I should check that this is wanted there, and that the fishing geometry uses the "details" layer as the main scene does.

Setting private serialized fields by reflection also happens in two ways. The HUD code has `HudSet`, and the photo code calls `GetField`/`SetValue` inline. I'll move that into one `SetField` beside `Playable`, drop `HudSet`, and switch all callers over. Behaviour stays the same: a misspelt field name still fails with a null reference. A test should check that both scenes start with "/PROGRAM" and that `DetailLayers` equals the "details" mask in each. It should also check that the seagull, footstep, mailbox and camera sound fields still get their event paths.